The shared column-name table in the public module is a long hand-typed list from "None" through "Column IV". It is hard to review, and a missing or mistyped entry would quietly shift every later column index. I want the same table, with identical entries and indexing, that anyone can check at a glance. Item 0 must stay "None" and item i must name spreadsheet column i, up to 256 for IV. Separately, the public `endtime` value is meant to be a point in time but is declared as a plain number. It should carry a date/time type instead.

Right now `colnames()` is a string array literal that starts at "None" and lists "Column A" through "Column IV" by hand across many continuation lines. The doc comment promises that item 0 means no column and item i names spreadsheet column i. Nothing but careful typing keeps that promise: one dropped or doubled name in the middle would misname every column after it. The list is also too long to check by eye. About fifty lines above, `endtime` is declared `As Double` even though it sits with other timing state and probably stands for a moment in time rather than a count.

For the names I want to build the array once from a small private function and assign its result in the field initializer, so `colnames` stays a public array with the same name and shape for every caller. Inside a Module the function is implicitly shared, so calling it from the initializer is fine. I could write a general spreadsheet-column-letter routine that handles any number of letters. The table only goes to IV, though, so a two-letter scheme is enough and much easier to read. I'll size the array with `Dim n(256)`, which gives indices 0 through 256, set index 0 to "None", and loop i from 1 to 256.

Each name is "Column " followed by an optional first letter and then a last letter. The last letter is `Chr(65 + (i - 1) Mod 26)`. The first letter is `Chr(64 + (i - 1) \ 26)`, but only when i > 26. The guard matters at i = 26: there `(i - 1) \ 26` is 0, and without the guard the prefix would be `Chr(64)`, which is "@" and not empty. Checking the boundaries by hand: i = 27 gives AA, i = 52 gives AZ, i = 53 gives BA, and i = 256 gives (255 \ 26) = 9 for "I" and 255 Mod 26 = 21 for "V", which is IV. That matches the last entry of the current list. I'll update the summary comment to say the top index is 256 for IV, so the limit is written down instead of being implied by how long a literal is.

Changing `endtime` from `Double` to `Date` is the riskier part, because it is public and its uses elsewhere still need a look. Anywhere it is assigned from arithmetic, compared against a Double, added to breaktimes, or passed where a number is expected will either fail to compile under Option Strict or convert implicitly in ways that could be wrong. I'll go through every reference and switch each one to proper Date operations such as `DateAdd`, `Subtract` or `TimeSpan`, or to explicit conversions where a number really is needed. I don't want to rely on implicit coercion. Any code that reads or writes it as text or to a file probably needs a matching format change as well.

Nothing else about the column table should change. Comboboxes or lookups that index `colnames` by column number should see exactly the same strings and upper bound as before. That is why I'm keeping the array zero-based with "None" at index 0, rather than switching to a list or a one-based array.

A test should check that `colnames` has an upper bound of 256 and that index 0 is "None". It should spot-check the boundaries: 1 is "Column A", 26 is "Column Z", 27 is "Column AA", 52 is "Column AZ", 53 is "Column BA" and 256 is "Column IV". Ideally it also checks that no name contains "@" and that all 257 entries are distinct. For `endtime`, a test should set it to a known date/time and confirm that whatever computes elapsed or remaining time from it gives the same result as the old numeric path did.